The pillar mesh code exposes more than anything uses. `GroupedVertexMesh` and `PillarMeshCreator` both publish the working mesh and per-group scale. `BuildingArcPillarMesh` makes its corner and roof-angle helpers public. The grouped mesh getters also redo group setup and argument checks on every read. I want this surface trimmed to what callers actually need, so that it is clear what is supported. I also want a `pillars` console command that prints each pillar base's and bar's vertex group positions for the current building, so the geometry can be checked and tested.

Right now `GroupedVertexMesh` has a public `WorkingMesh` property and a `GetVertexGroupScale` getter. `PillarMeshCreator` just forwards both. `GetVertexGroupPosition` and `GetVertexGroupRotation` each call `EnsureVertexGroup` before indexing their lists. `EnsureVertexGroup` throws an `ArgumentOutOfRangeException` for a negative index, then grows the origin list up to the requested index.

The only consumer I want to support reads positions and rotations by `EPillarVertexGroup`. So I drop the working mesh and scale accessors from both classes rather than keep pass-throughs with no caller. Before deleting, I still need to search the project for other users. I also make `GetPillarCorner` and `GetRoofAngleRad` private. The roof-angle doc comment gets tightened to say plainly that a single pitch goes down from the right corner.

The getters stop calling `EnsureVertexGroup`. That only holds if every index read has already been ensured, probably by the constructor or the code that writes positions. I have to confirm that. Otherwise a read past the list end fails on the `List` index instead of filling the group in. Without the negative check, a negative index makes the `while` loop do nothing. Whatever indexing follows then fails with the list's own exception rather than the explicit message. Callers pass enum-derived indices, so this should not arise, but I'll check.

In `PillarMeshCreator`, I replace the hand-written squared distance with `sqrMagnitude`. I also drop the `Clone` on the model mesh vertices, since Unity copies the array when `Mesh.vertices` is assigned.

Tests should go through the `pillars` command. They need to pin the exact left-base line for a 10-wide, 5-high, 20° building. They also need to check that a single pitch lifts the right top groups to about 8.64, and that the bar lies along the roof and down the pillar, mirrored per side.